The clothing store data model does not build. GetStyleForCustomizations calls ToCustomization on every clothing card, but cards have no such conversion, and the pairing it builds relies on an unclear helper type. The model needs to compile again, and style scoring needs to reliably match what the player is wearing back to the cards and their style points.

GetStyleForCustomizations pairs each entry in data with s.ToCustomization() and wraps the pair in a ye<StarPlayerInfo.Customization, ClothingCardData>. ClothingCardData has no ToCustomization, so the call fails. What ye is, and whether it resolves at all, is unclear. Rather than track down or define a pair type for one local query, I'll use an anonymous type with cust and data fields. The pairing never leaves the method, so that is enough. The gtHelpers alias at the top looks unused here and probably breaks the build, so I'll drop it, though I still need to check nothing else in the file relies on it.

For the conversion I'll add ToCustomization to ClothingCardData. It builds a Customization from customizationName and asset_slot_name, with customizationIndex from asset_index, colorName from color_type and colorIndex from color_index. That mirrors how SetupCustomization builds worn items, so the comparison lines up, and it is the inverse of ConvertCustomizationToCard. Colour swatches probably want the same conversion in their own model. A test should round-trip a card through ToCustomization and ConvertCustomizationToCard, and check that a worn set scores the expected style points.